Several places that spawn prefabs still cast the result of Unity's instantiate call to GameObject, either with a C-style cast or with "as GameObject". The casts are left over from the non-generic API and do nothing here. They clutter the code, and an "as" cast would hide a wrong type by returning null. Please clean these call sites up across the effects helper (FX spawning and rubble) and the other spawners, such as the building decoration setup and the level-up dialog. Behaviour must stay exactly the same.

In MFX_Prefab, the method that spawns the FX prefab at a bone casts the result with a C-style (GameObject) cast. SpawnRubble and the two loops that spawn the individual rubble pieces use "as GameObject" instead. In each case the argument is already typed as GameObject (fxPrefab, rubblePrefab). That means the generic Instantiate<T> overload applies and returns GameObject directly, so the casts are redundant. If the call ever resolved to the non-generic overload, the "as" form would turn a bad type into a null and the failure would show up later as a NullReferenceException on rubble.transform. Dropping the cast keeps a type mismatch at compile time.

I'm only removing the casts, not reworking the calls. I could fold parenting into Instantiate's parent argument, but that would change how the transforms are set up. For example, rubble is set as a sibling of its parent so it survives the parent being hidden or destroyed, and I want that logic left untouched. Where position and rotation are already passed, as with boneLocation and boneRotation, they stay. The same mechanical edit goes into MFX_Building_Start for the small, medium and large decoration arrays, and into PlayerLevelUpDialog for GiftPrefab and StatUpSlideInPrefab. I'm assuming those fields are declared as GameObject, which the typed assignments suggest. It still needs a compile check that no field is actually a plain Object.

No behaviour changes, so the main check is that the project compiles. A smoke test that spawns rubble and a bone FX and gets non-null objects with the same parent and position is enough to confirm it.